The Events menu of the event configurator has only Configure and Refresh today. Anyone moving to this client from an existing event service setup has to recreate every event source and every event-to-action mapping by hand, which is slow and error-prone. I want a third entry in that menu that imports the event sources and mappings from a folder holding the old EventService.cfg and EventService.cfg.automap. It should tell me which sources or events could not be brought over, and then show the updated lists. Unsaved map edits must not be lost along the way.

Right now the designer file builds the Events drop-down, eventsToolStripMenuItem, with two children: toolsConfigureMenuItem and toolsRefreshMenuItem. Each gets its Name, has its text applied from resources through resources.ApplyResources, and has a Click handler wired to a method in the code-behind. Nothing in the form can take in an existing configuration. The import logic itself lives elsewhere, in Import.ImportEvents and Import.ImportActions. The handler toolsImportMenuItem_Click in the code-behind calls them, so the designer only needs to expose a menu item that reaches it.

I'll follow the pattern of the other two items exactly, and not build the item by hand in the form constructor. That means instantiating toolsImportMenuItem in InitializeComponent, appending it after the refresh item in the DropDownItems.AddRange array, and giving it a Name. Its caption comes from the "toolsImportMenuItem" key through ApplyResources. I also hook Click to toolsImportMenuItem_Click and declare the private field beside the other menu fields. Keeping it designer-style means the form designer can still open the file. It also keeps the localized text in the resx.

The resx therefore needs a toolsImportMenuItem.Text entry, or the item appears blank. The strings sImportFailedText and sImportFailedTitle must exist in Resources for the handler to compile. The handler first offers to save the event map, because the refresh afterwards reloads the map from the server. It returns without importing if that prompt is cancelled or the folder browser is dismissed. folderBrowserDialog has to exist on the form, which I still need to check. Worth pinning in a test: the menu holds the three items in order, and the import item's click reaches the handler. A cancelled save prompt leaves everything untouched. Failed sources and events get listed in the message before the lists refresh.